Several CIM schema value types (SwipeDirection, SnapRequestType, VisualVariableType, EmptyChartDisplay, ChartGeometryType, CentralityScoresNormalization and CentralityRelationshipInterpretation) are referenced but not declared in the public ArcGIS.Core.CIM namespace, so code that depends on them fails to compile. They need to exist there.

The enum file in ArcGIS.Core.CIM ends with esriNADateTimeSynchronizeUsage, and none of these seven types is declared in it. Other files in the same change move or repoint types: the color-type enum goes from ArcGIS.Core.Internal.CIM to ArcGIS.Core.CIM, ProJsonUtils calls become JsonUtils, JsonDeSerializationSettings becomes JsonDeserializationSettings, and Geometry references are now fully qualified. That suggests CIM classes now look these enums up in ArcGIS.Core.CIM and fail to resolve them. I am adding each enum here next to the other schema enums rather than putting them in the Internal namespace, because the public classes need them in ArcGIS.Core.CIM.

I only give members where the value is known: Right = 0, SnapRequestType_GeometricAndVisualSnapping = 0 and Color = 0. The other four stay empty, like esriNADateTimeSynchronizeUsage. That means default(T) is still 0 for them, but TrySetEnumMember will probably reject any named value it reads from JSON. Each enum gets the same summary doc comment as its neighbours. A build is the main test. A JSON round-trip on a type that uses each enum would also pin the name and numeric value of every member.